When a redeem-code error is showing in the dialog and the player presses Yes to go back to code entry, the game still sends the code off for lookup. The callback then throws the result away. Pressing Yes on an error should only restore the entry view and should make no lookup.

Right now `Yes` always calls `SaveGame.PromoCodes.HandleCode` with `Code.text`. The `ShowingErrorMessage` check happens only inside the callback. When an error is on screen, that branch re-enables `Code`, hides `MessageBox`, resets `Title` to "REDEEM CODE" and clears the flag, and the result of the lookup is ignored. So every "back" press costs a full lookup that nobody uses. The view restore also waits for the response, and it is skipped entirely if `Dismissed` is set by then.

I'll move the error check ahead of the `HandleCode` call and return early. The view then restores right away and no request goes out. I'm not keeping the check in the callback and merely skipping work there, because the wasted request is the actual problem. After the move, the callback keeps the `Dismissed` guard and branches on `result` alone. A test should confirm that `HandleCode` is not invoked while `ShowingErrorMessage` is true, that the entry view restores synchronously, and that the next Yes does perform a lookup.